Teradata data-changing statements are only partly supported. A plain `DELETE FROM t` with an alias should convert to an Omni Delete, but it is probably rejected because the conversion checks for an object kind other than the one the node carries by default. UPDATE and INSERT still need full support. All three should parse, convert to Omni and print back through Api.ReEmit. Some Db2 and Teradata node classes also need to keep compiling once these Teradata pieces sit in the same project. This matters because DML is the everyday workload for Teradata scripts.

Today `DeleteStatement3.ToOmniDelete` throws NotImplementedException unless `GetKind()` equals `ObjectKind.None` and `Table?.AliasName` is non-null. The `kind` field is never given a value in the lines I'm touching, so a normal DELETE is left with whatever `ObjectKind` defaults to. I believe that default is `Invalid`, which stands for "no object kind". If so, the guard throws for exactly the ordinary case the method exists to handle. I'll compare against `ObjectKind.Invalid` and update both doc comments so they describe the default kind rather than naming None.

The alias conversion currently calls `AliasValue?.vme()`. The new UPDATE node, which builds its Omni Update the same way DELETE builds its Delete, uses `ToOmniIdentifier()` for the alias. I'll switch DELETE to `ToOmniIdentifier()` as well, so both statements go through one conversion, and fix the comment that mentions the old name. I still need to check that `ToOmniIdentifier` exists on the alias value's type with the same nullable result, so that a missing alias still gives a null `AliasTableName`.

Adding the Teradata parser, output and update node to the project brings new names into scope. `TeradataBinaryExpression` and `PathItem` probably become ambiguous for `NamedNode2` and `SetStatement2`. I could add using-aliases or rename one of the clashing types, but that reaches into other files and other dialects. Fully qualifying the references here is local and has no effect on behaviour: `Parser.TSQL.Base.TeradataBinaryExpression` for the base class, and `Parser.Db2.Ast.PathItem` for the field, the `Options` property and its lazy `OwnedList` and the foreach in child visiting. I'll confirm that these are the types the unqualified names resolved to before, so nothing gets rebound by accident.

`ForLoopStatement2` implements `ILabelableStatement`. The interface probably now requires a `SetLabel(IdentifierExpression)` member, which the label-handling code in the parser can call without knowing the concrete statement type. An explicit interface implementation that assigns to the existing `Label` property is the smallest fix. It keeps the class's public surface the same and reuses whatever parent-node bookkeeping the `Label` setter already does. I need to make sure `Label` has a setter that calls `SetParentNode`, like the other child properties.

Edge cases in DELETE stay as they are. `Table?.AliasName` short-circuits, so a missing table still throws NotImplementedException with the same resource string rather than a NullReferenceException. `From` is still built only when `FromItems.Count > 0`. `Where.Expression` is still read without a null test. A statement with any kind other than the default still throws before any Omni node is built. The DELETE printer in the new output code reads `delete.Table` and `delete.Where.Expression`, so it relies on the same invariants.

Tests should cover several cases. A plain DELETE with a table, an alias, no from-items and no WHERE should give a Delete whose `From` and `Where` are null and whose `AliasTableName` comes from the alias. The same DELETE without an alias should give a null `AliasTableName`. A DELETE with a non-default kind, or with no table, should throw NotImplementedException. A Db2 SET statement with path options should still list and visit every `PathItem` child. Setting a label through `ILabelableStatement` on a FOR loop should make `Label` return that identifier with the loop as its parent. Round-tripping DELETE and UPDATE through the parser, Omni conversion and re-emit would show that the pieces fit together.